The method parameter can be reported as device-writable even when it is offline. The offline check sets it non-writable, but the later status and measured-limit rule overwrites that and can make it writable again. An offline parameter should never be shown as writable, whatever the device status or limits are.

At present the calculation first clears IsDeviceWritable on methodParameter when calcInfo.IsParameterOnline reports it offline. The dependency block then runs. When the device status is not 256, 1280 or 5376 and the state-of-operation and safe-limit condition holds, that block assigns true without any check, so the earlier offline clear never holds. The comment above the clear even says that the later rule decides the final value. That is the bug.

The smallest fix is to have the writable branch assign the result of IsParameterOnline in place of true. The else branch still forces false. I prefer this to moving the offline check below the block, because then each branch alone yields the right value and the order of the rules no longer matters. The comment has to be reworded to say the offline clear now stays in effect. A test should cover an offline parameter whose status and limits would otherwise make it writable, and assert that it is not writable. It should also confirm that an online parameter under the same inputs is still writable. Finally it should check that status 256 stays non-writable, and that state 32989 with low 3.6 and high 3.6 stays non-writable.